The business classes that build their column lists and lookup tables use several differently named field-manager calls for the same job, and the timekeeping summary class follows its own variant as well. This makes the code hard to read and search, and maintainers cannot easily tell whether the variants behave differently. The timekeeping class should use the same standard field and table loading calls as the rest of the business layer. Its behaviour must not change: same columns, same types, same order, and the same lookup tables with the same keys.

Right now `LoadFields` in this timekeeping class builds `FieldCollection` by calling `GARRERIAMain.FieldManager.GetNullableField` for each fixed column. The fixed columns run from `EMPLOYEE_ID` through `HE_SO`. The method then loops over the live rows of `tkc_employee_legend` and `tkc_leave_type` and adds one Int16 field for each legend id and each leave type id. `LoadOtherDm` and `RefreshDm` fill the lookup tables with `GARRERIAMain.TableManager.CreateFieldTable`, passing the dataset, the table name, a mode string (`"VIEW"`, `"new"` or `"MODIFY"`) and `"hr_employee"`.

The trouble is naming, not logic. Elsewhere in the business layer the same four-argument field call appears as `CreateField`, `CreateFieldInfo` and `NewFieldEx`. Each takes a table name, a column name, a `DbType` and a bool. I'm standardising all of them on `GetFieldInfo`, and this file's `GetNullableField` joins that set. The name `GetNullableField` is also misleading. Whether a field is nullable or required seems to come from the trailing bool, not from which method is called. Every call here passes `false` anyway. For tables I'm settling on `LoadLocalizedTable` in place of `CreateFieldTable`, because that name says what the call does: it loads a lookup table into the dataset.

I could leave the old names as thin wrappers and only rename at the manager level. That keeps the confusion alive, though, and new code would keep copying whichever variant it sees first. Since the other business classes are being moved to the same call in this same effort, the cleaner path is to have every caller, including this one, use the single name. I'm not changing any arguments. Every table name, column name, `DbType`, required flag, mode string and the `"hr_employee"` context stay exactly as they are. The swap should be purely mechanical.

A few details need care. The order of `FieldCollection` matters, because the dynamic legend and leave-type columns are appended after `HE_SO`. Anything that maps field positions to grid columns depends on that order, so I'm keeping the order intact. The loops still skip rows in the `Deleted` state. `LoadFields` still depends on `LoadOtherDm` having created both lookup tables first, as the existing comment says. In `LoadOtherDm`, the `tkc_leave_type` branch still sets `PrimaryKey` on `TKC_LEAVE_TYPE_ID` right after loading, so the new table call must return the same table instance that is now in `DataSet.Tables`. I should confirm that in the table manager. `RefreshDm` keeps adding a copy of `TablePr_Hr_Organization` and reloading both lookups with the same modes.

Beyond this class, the field manager and table manager need to expose the new names with identical behaviour. Every other business class that uses one of the old aliases has to move over, and the remaining SI and base business classes are already part of the same sweep. I still need to check whether any caller outside the business layer uses `GetNullableField` or `CreateFieldTable` before deciding whether the old names can go.

For testing, I want a check that calls `LoadOtherDm` and then `LoadFields` on this class and compares the resulting `FieldCollection` with the previous behaviour. It should have the same count, column names, `DbType`s and required flags, in the same order, including one entry for each non-deleted legend and leave type. A second check should confirm that after `LoadOtherDm`, `tkc_leave_type` exists with its primary key on `TKC_LEAVE_TYPE_ID`, and that `tkc_employee_legend` and `hr_workday_new` are present. Finally, the whole solution should build cleanly with no leftover references to the retired names.